The backend can list the messages of one folder in a PST, but it cannot search for them. Users with big mailboxes have to page through folder listings to find a mail. They want to give a piece of text and get back every message whose subject, sender, recipients or body contains it, ignoring case. By default the search should cover the whole file, or only one folder when they name it. The matches should stream back in exactly the same form as the folder listing, so the front end can show them without new rendering code. An empty query should be rejected.

Today the folder-listing routine opens the PST with OpenPstSafely and looks the folder up with GetFolderById. If that returns nothing and the argument is not blank, it walks RootFolder.EnumerateFolders(true) and matches the text against DisplayName or EntryId, ignoring case. For each message it then works out a deleted flag from 0x0E1B000B or the bit with value 16 of 0xE070003, and a date from the first non-empty of four date tags. It prefers the raw PR_SUBJECT and PR_SENDER_NAME properties, trims leading control characters from the subject, and writes one "PROGRESS_JSON:" line per message before returning success with a count. All of that sits inline in one loop, so nothing else can reuse it.

A search has to produce the same message lines, or the front end would need a second renderer. It also has to resolve a folder name the same way. So I lift the lookup into FindFolder(pst, folderEntryId) and the per-message work into EmitMessageLine(m). The listing loop then shrinks to a call plus a counter. Its behaviour should not change: the same properties are read in the same order and the same JSON shape is written.

SearchMessages then reuses both helpers. With no folder name it visits the root and every folder below it, by putting pst.RootFolder in front of the recursive enumeration. With a name it uses FindFolder and returns success with count 0 when nothing matches, just as the listing does. The listing records from GetContents carry no body, so I call pst.ExtractMessage(m) on each message. I test Subject, SenderName, SenderEmailAddress, DisplayTo, DisplayCc and Body with an ordinal case-insensitive Contains. When there is a match I emit the original listing record, not the extracted message, so the id, dates and deleted flag match what a folder listing would show.

Edge cases need care. A null or whitespace query returns an error object, "Search query is empty", before the file is opened. The query is trimmed before matching, so stray spaces do not stop matches. Any field that is null is skipped rather than throwing. Extracting every message is costly on large files, but a body match cannot be done without it. I do not guard against ExtractMessage returning null or throwing on a damaged item. That probably needs a look for corrupt PSTs, since one bad message would end the whole search.

Outside this routine, the command dispatcher still needs a branch that reads the path, optional folder, query and corrupt flag and calls SearchMessages. I should check what name the front end expects for that command. The front end also has to send the request and treat the streamed lines like a listing. Whether the final reply's count should be shown to the user needs a look there too.

Tests should drive the built program the way the front end does, with the handshake line and then one request per line. They should assert that a query in different case from a known subject yields matching message lines. The number of PROGRESS_JSON lines should equal the reply count, and each line should have the same fields as a folder listing. Naming a folder should return only that folder's hits, and an unknown folder should give count 0. An empty query should give the error. A plain folder listing should produce the same output as before the refactor.